When a multi-sequence result is saved and images are attached, a sequence whose first data entry is an image but has no device assigned makes the process throw an exception. Such sequences should be skipped so the remaining device images still get saved and attached.

Today, for each entry in SingleSequenzList that has data, I take the first SequenzDataList element. If it casts to ISequenzData_Image, I build a file name from Device.DeviceName plus ".jpg". When Device is null, that access throws. The existing comment admits that the catch further down covers only the save and the attachment, so this exception escapes and breaks the whole loop instead of just losing one image.

The smallest fix is to add a null check on Device to the condition that already guards the image cast. A device-less sequence then falls through like a non-image entry. I prefer this to widening the try/catch, because the catch is meant for I/O and attachment failures and should not hide a missing device. Without a device there is no sensible file name, so skipping it is right. I also update the comment to say the entry is skipped. A test should put an image sequence with a null Device between valid ones and check that the others are still attached and nothing throws.